The game is moving to XNA Game Studio 4.0, and the class that draws the textured square (with either the custom shader or BasicEffect) no longer builds against it. It still uses the 3.1 graphics model: a separate vertex declaration, byte-sized vertex buffers, effect and pass Begin/End with CommitChanges, and the old RenderState. The square should build and render under 4.0 as it does now: textured, visible from both sides, drawn solid, through either effect path. The screens that use it are being ported in the same effort.

Right now the class follows the XNA 3.1 pattern. InitializeEffect creates a VertexDeclaration from VertexPositionTexture.VertexElements and a BasicEffect with a null parameter pool. InitializePointList builds the same declaration again and sizes the VertexBuffer as VertexPositionTexture.SizeInBytes times the point count. At draw time the device's VertexDeclaration is set right after drawLines is forced to false, before either effect path runs. Each effect path then calls Begin, sets its parameters, calls CommitChanges, and wraps every pass in Begin and End. Culling is switched off through RenderState.CullMode, and FillMode is reset to Solid after each pass. None of these calls exist in 4.0, so the class cannot compile there.

In 4.0 the vertex layout travels with the vertex type, so I can drop the declaration entirely. The buffer is constructed from typeof(VertexPositionTexture) plus an element count instead of a byte size. BasicEffect takes only the device. The effect lifecycle becomes "set parameters, then pass.Apply()", with no Begin, End or CommitChanges. That ordering matters. The custom path already sets fx_WVP and fx_Texture before looping over passes, and the BasicEffect path assigns World, View, Projection, TextureEnabled and Texture before its loop. So once the Begin and CommitChanges calls go, Apply picks up the values in both paths without reordering anything. The mapVertexDeclaration field is probably still declared, and it needs a look so it does not linger unused.

For culling I could build a custom RasterizerState. The built-in RasterizerState.CullNone already matches the intent, though: no culling and solid fill. The per-pass FillMode reset existed only to leave the device solid afterward, and CullNone is solid, so I can drop that reset without changing the look. One behaviour to keep in mind: culling was never restored in the old code, and RasterizerState.CullNone likewise stays set on the device after this draw. Later draws see the same state they saw before. The other screens in this port now set DepthStencilState, BlendState and SamplerStates explicitly but not RasterizerState, so I should check whether anything relies on the default cull mode afterward.

The wider port goes hand in hand with this. The screens that call poolArea.DrawArea replace RenderState blending with BlendState.NonPremultiplied and BlendState.Opaque. They set depth through DepthStencilState.Default and sampler addressing through SamplerState.LinearClamp or LinearWrap. They drop CommitChanges before mesh.Draw(). They move spriteBatch.Begin to the SpriteSortMode plus BlendState overload, and they adjust using directives such as the removed Net namespace. DrawTriangleStrip and DrawLineStrip are not part of this edit. They probably call DrawUserIndexedPrimitives against pointList, so I still need to confirm their signatures compile under 4.0. If they index into mapVertexBuffer instead, the device also needs the buffer bound with SetVertexBuffer.

To verify, I would render the square through both the custom effect and BasicEffect. It should appear textured with the correct UV corners, be visible from above and below, and be drawn filled rather than wireframe. No exception should be thrown about a missing vertex declaration or an unset effect parameter. I would also check that the NonPremultiplied blend set by the calling screens still gives the translucent look over the scene.